The code carries needless noise: types are written with their full namespaces (for example the scale transform and the screen work-area lookup) even though the namespaces are already in scope. Event handlers are also wrapped in extra lambdas or temporary variables that add nothing. This makes the panel window harder to read and review. I want these spots tidied into plain, idiomatic C#, with no change in how the window positions itself, reacts to the lock setting, or returns to its default place.

In the panel window constructor, the scale field is declared as System.Windows.Media.ScaleTransform and the default position reads System.Windows.SystemParameters.WorkArea. Elsewhere the file uses WPF types unqualified, so both prefixes are probably redundant. I still need to check that the using directives for System.Windows and System.Windows.Media are present, so the short names resolve to the same types. The same clean-up applies in the other files: Regex, WebClient, HttpRequestHeader, Stretch, the alignment enums and the LINQ calls lose their prefixes. A repeated TransformFromDevice read is also replaced by the matrix that is already held.

The event wiring has two needless layers. ZmianaBlokady is subscribed with a lambda that only calls the local blokada, so blokada itself can be added directly, as long as its delegate type matches the event, which is probably a plain Action. The handler for Przywrocono sits in a local Action named domyslna that is used only once, so it can be inlined. It keeps the same body: clear _zapisana, then call UstawDomyslnie. The explanatory comment stays just above it. Neither handler is removed anywhere in the code I am touching, so dropping the wrappers loses no reference that an unsubscribe would need.

Nothing in the behaviour should change. The order stays the same: blokada runs once, then subscribes, then WczytajPozycje, then the Przywrocono hook. A check should confirm three things: the project builds, toggling the lock still enables and disables dragging, and restoring defaults still moves a saved window back to its computed position.